The computation method validation rule file in the software systems domain rules still imports namespaces that it no longer seems to use. Those imports add noise and compiler or analyzer warnings. The file should carry only the imports it needs, and its behaviour should stay the same.

The rule file in the AdamHdo ComputationMethod namespace imports EntityFoundation.EntityEnumerations and ValidationRulesBase.Services. Judging from the rest of the file, nothing in the rule body seems to reference types from either namespace any more. That is probably because the logic that once used enumerations and a validation service moved elsewhere, or other files changed at the same time. The other imports, including Core, EntityDescriptors, Messages, Properties, ValidationRulesBase, its Exceptions namespace and System, stay as they are.

The simplest approach is to drop only those two directives rather than reorganising or sorting the whole block, which keeps the change minimal. Before removing them I still need to check for extension methods, because a using directive can bring extension methods into scope without naming any type. If a Services or EntityEnumerations extension were in use, the build would break. No new test is needed. A clean build, with the existing rule tests still passing, confirms that behaviour is unchanged.